The delinquency setup code in the billing module is full of misspelled names. Examples are "Delinquecy" in the helpers that create, load and fill the bill-type data table, "Vaild" in the setup-name validation flag, "Penatly" in the one-off penalty count, and "Conditon" in the condition key. These names are hard to search for and easy to mistype. Some of them also leak into the error messages users and support staff see, where the wrong method name makes log searches fail. Please correct the spellings so that the names, doc comments and error texts are consistent. Behaviour must stay the same.

The code works but reads badly. In the one-off penalty save path, the handler key read from the grid's "gcHandlerKey" cell is held in strOneoffPenaltyConditonKey. The penalty count returned by GetDelinquencyMSOneoffPenaltiesCount goes into iPenatly, and that count decides whether "PRIMARYKeyViolation" is displayed. CheckSetupName reports its outcome through a ref parameter named p_bVaildSetupName. It sets the flag to true when no data is found, or when the matching setup has the same DelinquencySetupKey. Otherwise it sets false and shows "DuplicateSetupName". The bill-type helpers are all spelled "Delinquecy": CreateDelinquecySetupBillTypeDataTable, LoadDelinquecySetupBillTypeDataTable, FillDelinquecySetupBillTypeDataTable, and the parameter p_dtDelinquecySetupBillTypes.

None of this is a logic fault. It is accumulated typing errors. The cost is practical. Searching for "Delinquency" misses these helpers, and anyone adding a call has to remember the wrong spelling. Four Result error strings embed the misspelled method name: the one about failing to find the Delinquency Setup object, the two about failing to create the Bill Type Collection, and the one about failing to add a Bill Type row. Someone grepping the source for the name in a logged error would not find a method spelled the way they expect.

I considered leaving the method names alone and fixing only the local variables, because the methods are the more visible part. But these methods are private, so renaming them stays within this class. Correcting the identifiers, the XML doc param names and the strings that quote them together keeps them in agreement. If I fixed only one of these, the messages would point at names that no longer exist. I will rename every call site in the file along with the declarations. I will also fix the doc comment on the load helper, which names a parameter that is missing its trailing "s".

Behaviour has to stay identical. The grid cell key "gcHandlerKey" is untouched, and so are the message keys "PRIMARYKeyViolation" and "DuplicateSetupName". The DataTable column order built by the create helper is not affected, nor is the order in which the fill helper adds rows. The iPenalty > 0 check and both branches of CheckSetupName keep exactly their current conditions. The only runtime-visible difference is the corrected method name inside the four error strings. Anything that matches on those exact texts, such as log filters or tests, probably needs a look.

Related cleanups go together with this one. In a caller that invokes CheckSetupName, the result is stored in l_blnDuplicate, even though true means the name is valid. It should become l_blnValidSetupName so the if-branch reads correctly. Other handlers in the billing applets have similar slips. Locals are prefixed m_ as if they were fields, a variable is spelled "Delte", a resolution code is held in lsMilestone, and event-handler grid variables are named curIfWork*. I will rename those in the same pass so the module's naming is consistent. I will keep each rename local and mechanical.

For verification, the project must compile, since any missed call site to the renamed private helpers shows up as a build error. A test should show that saving a one-off penalty with an existing key still raises the primary-key violation. It should show that CheckSetupName still returns true for a new name and for the setup's own key, and false for a duplicate. It should also show that loading bill types yields the same rows and columns as before. Where a failure path can be forced, the error text should contain the correctly spelled method name.